The catch handler for the SQL Server connection in the AutoTrac service copies sConnectionStringLog into a local named sConnectionStringSqlServer before using it. That copy adds nothing, and its name hints at SQL Server while the message labels the value "Conexao MySQL". I want the handler tidied so it reads plainly. The Windows event entry and the service log message should carry exactly the same text as they do now.

In the catch block of the method that logs as ConectarBancoSqlServer, the code builds Message, InnerException, StackTrace and a masked Conexao from the "ConnDB" connection string. It then assigns sConnectionStringLog to a new local, sConnectionStringSqlServer. It passes that local as argument {4} to EventoWindows.GravarEvento and as argument {3} to the mensagem format that goes to log.GravarLog. The local is never reassigned, so it is only an alias. Its name suggests it holds something different from the field, which confuses anyone reading the log text next to it. The same kind of alias appears in the Sighra handler (strConnectionString), the AutoTracWS handler (pRaiz) and the Raster log calls, and those get the same cleanup.

I drop the alias and pass sConnectionStringLog directly in both places. I leave the format strings alone and keep the argument positions unchanged, including the "Conexao MySQL" label. I could rename the local instead, but a variable that only mirrors another one adds no value. Behaviour stays identical: the value is read at the same point, after Conexao is computed. Any exception the Regex or ConfigurationManager lookup might throw still comes first, exactly as before. There is nothing new to test. A check that a forced connection failure produces the same event text and log message as before would confirm nothing shifted.